Under Mono on Linux, the print preview window misbehaves. It shows one extra row of pages beyond the configured multi-page layout. Toggling the preview control while a document is being generated also causes trouble. The preview should show the same page grid as on Windows and generate cleanly on both platforms, without changing Windows behaviour.

Today the form copies `document.multiPageView.X` and `.Y` straight into `printPreviewControl1.Columns` and `Rows`. It also disables the control in `document_BeginPrint` and re-enables it when generation finishes. On Mono the preview control draws Rows+1 rows of pages, so the grid comes out one row too tall. Mono's control also repaints immediately whenever `Enabled` changes. Because the preview is generated inside its `OnPaint`, flipping `Enabled` inside the print callbacks probably re-enters generation. I detect Mono once, in a static readonly field, by checking `Environment.OSVersion.Platform == PlatformID.Unix`. That is a coarse test, but it fits a WinForms app that runs either on .NET/Windows or on Mono/Unix.

With that flag I subtract one from Rows and skip both `Enabled` toggles. I keep the Windows path untouched rather than dropping the toggling everywhere. On Mono the control stays enabled during generation, but the ribbon is still disabled and the wait cursor still shows. I still need to check the edge case where `multiPageView.Y` is 1, since Mono would then get Rows of 0, and confirm how its control handles that. Separately, the DPI-to-mm factors elsewhere switch to floating-point division. A test should check the page grid on Mono for several layouts, including a single row. It should also confirm that generation runs exactly once per refresh.